The total litres read from the pump message depend on the Windows regional settings. The value is only right where the culture uses a comma as the decimal separator. Under a culture like en-US, bytes 12 34 56 78 are not read as 123456.78. The reading must give the same correct total on every machine, whatever the locale.

Today `ToplamLitre` is built by joining the hex text of `value[5]` through `value[7]`, then a comma, then `value[8]`, and passing that to `Convert.ToDecimal` with no culture. That call uses the current culture. On a Turkish or other comma-decimal system, "123456,78" parses as intended. On a dot-decimal culture the comma is probably taken as a group separator, so the total is likely to come out a hundred times too large with no error raised. That is worse than a crash, because a wrong total gets stored quietly. The protocol's decimal point is fixed by the message format, not by the user's locale, so the parse has to be locale-independent.

One option is to look up the current culture's `NumberDecimalSeparator` and insert that. But pinning to `CultureInfo.InvariantCulture` with a dot is simpler and fully deterministic, and it needs only the extra `System.Globalization` using. The comment above the parse also needs updating so it matches the new behaviour. A hex letter in any byte should still make the conversion throw.

A test should check that 12 34 56 78 gives exactly 123456.78 when run under both a comma-decimal culture such as tr-TR and a dot-decimal culture such as en-US.